When a chart series marker uses a picture fill and the default fill style is merged in, the rebuilt picture drops its transforms, background effects and extensions. The marker picture should keep them so it reads back and saves the same as it was defined.

In this branch the code casts both the default fill style and the marker's own fill to TBlipFill. It then builds a new TBlipFill that takes the marker's Dpi, a copy of its blip, and the default's RotateWithShape, SourceRect and FillMode. The blip copy is built with a new TBlip. After ContentType it passes ImageKey, ImageSource and ImageLink, and then SVGBlip. Because of that, the blip's Transforms, BgEffects and Extensions never reach the copy, and whatever sits in those parameter slots is probably not what the constructor means there. I will pass Transforms, BgEffects and Extensions in those positions and keep SVGBlip last.

I am keeping the explicit constructor so the code matches how the rest of the fill is assembled. I will check the TBlip constructor signature to be sure the intended overload is picked. I also want to confirm that null Transforms or Extensions are accepted. Other places that copy a TBlip the same way probably need the same review. A test should give a marker a picture fill with a transform and an extension, apply the default style, and assert that both survive on the marker's fill. It should also check that the picture data and the SVG blip are unchanged.